The "This month only" filter on the schedule misses events that start during the last day of the month. An evening gig on the 30th of a 30-day month, for example, is left out, although it plainly belongs to this month. It should be included. While touching this view model, a few related flaws need fixing. A failed refresh can leave the busy indicator stuck on. The event list can be updated off the UI thread after a reload. The deferred delete with Undo is built in a fragile way.

The month filter builds `endOfMonth` as the last calendar day of the current month at midnight. It then keeps events whose `StartDate <= endOfMonth`, or whose `EndDate` is at or before it. Any event that starts after 00:00 on that last day fails the test. The fix is to move the bound to the final tick of that day by adding one day and subtracting one tick. That keeps the `<=` comparison and its reading intact. An alternative is a strict `<` against midnight of the first of next month. Extending the existing value touches less and needs no change to the predicate, so I'll do that and rewrite the comment to match.

In the refresh command, `IsBusy` is set true, `ReloadDataAsync` is awaited, and then `IsBusy` is set false. If the reload throws, the reset never runs and the spinner stays up. Wrapping the await in try/finally fixes that. Inside `ReloadDataAsync`, the `ConfigureAwait(false)` on `GetEvents` means `PopulateEvents` and the write to `Events` may run on a pool thread. A bound collection shouldn't be touched there. Dropping it lets the continuation resume on the caller's context, and the comment should say so.

The delete path builds `new Task(async () => ...)` with the cancellation token and starts it later. An async lambda passed to the Task constructor is async void. The outer task finishes at the first await and tells us nothing about the work, and exceptions inside it are unobserved. Passing the token there also means a token cancelled before `Start` makes `Start` throw. That contradicts the comment, which says the token is only checked after the delay. I'll make it a `Func<Task>` and invoke it directly after the pending-delete bookkeeping. The ordering stays as it is: add to `_DeletingEvents`, remove the row, start the delay, show the toast. The returned task is still not awaited, which matches the fire-and-forget intent around the Undo toast.

A test should add a gig whose day offset lands on the month's last day. It should apply "This month only" and assert that the gig is in `tab.Events`. That only proves the point if the helper gives events a time after midnight, which probably needs a look. On the last day itself the offset is zero, so the test still holds then.